Tapping delete on an additional-date row can remove the wrong dates. When the cell is reused, a single tap removes every date the cell has ever displayed, not just the visible one. Delete should remove only the date currently shown in that row.

`UpdateCell` subscribes a new lambda to `btn_delete.TouchUpInside` on every call and never unsubscribes. Table cells are recycled, so after scrolling one cell has accumulated a closure per `AdditionalVisitsList` it has shown. One tap then fires all of them, and `removeItem.RemoveObj` runs for stale items as well as the current one. The same accumulation exists in `AddUserCell` with `btn_remove`, so I'll fix both the same way.

A lambda can't be unsubscribed without a reference to it. So I'll keep the current handler in a field, detach it, build the new closure, and attach that. On the first call the field is null, and removing null from an event is a harmless no-op. I could override `PrepareForReuse` instead, but doing the swap inside `UpdateCell` keeps it next to the binding, and it also covers the case where `UpdateCell` is called twice on the same cell. I'll also update the doc comment. A test should bind one cell to two items in turn, then tap, and assert that `RemoveObj` is called exactly once and only with the second item.